The ATL string wrapper and its helpers have meaningless short names: the struct is `ATL.aj`, and the helpers are `Module1.gbq`, `gbt`, `gbu`, `gbw` and `gbs`. Anyone reading the bridge code, the domain classes or the tests has to remember which cryptic name reads the text, which assigns, which destroys, which compares and which checks for empty. Please give these names that say what they do, so the code and tests read clearly. The same rename has to reach every caller, including the test suites, and behaviour must stay exactly the same.

Today the native string is modelled as a 4-byte struct `ATL.aj` with `Assign` and `Destroy` wrappers that forward to `Module1.gbt` and `Module1.gbu`. Other code reaches the text through `gbq`, which returns an `sbyte*` that callers wrap with `new string(...)`. `gbw` compares a string against a raw char pointer, and `gbs` tests for emptiness, which `IsNumeric` uses before it scans. None of these names hints that the type is a CStringT or what each call does. That is the only problem; the logic itself is fine.

I'll rename the struct to `CStringT`, because it is a CStringT and the namespace is already ATL. The helpers get a `CStringT_` prefix: `CStringT_GetString`, `CStringT_Assign`, `CStringT_Destroy`, `CStringT_Compare` and `CStringT_IsEmpty`. The other option would be to make them instance methods on the struct. But every call site works on raw pointers, most cast from byte offsets, such as `(ATL.CStringT*)(tool + 248)`, so prefixed static functions on `Module1` keep the call shape identical and the change mechanical. `SetText` is already readable and stays as it is.

Every cast and call has to move together: the struct's own wrappers, the node teardown that destroys the member at offset 16, the identifier comparison, `IsNumeric`, `CCoordinateSystemIdentifer.Assign`, the `Surface` constructor, `CToolIdent_Entry`, and the test classes for Hs100, Drateria and Profile. Offsets, the layout (Sequential, Size = 4) and return handling stay untouched. I'll still search for any leftover `aj` or `gb*` references in the files I haven't touched yet. No new test is needed. The existing tests already check round-tripping through `SetText` and the getter, copy-on-assign with distinct buffers, and that the "head" sentinel string survives node teardown. They only need the new names and must still pass unchanged in meaning.